The main menu offers no way to start a Game+ once the player finishes the main storyline. After the main line is done, the menu should offer Game+, which starts a new game in a chosen slot with the Game+ bonus chest and hard mode.

Right now the menu scene builder creates only Continue and New game. Both call `ShowSavesMenu`, which sets `savesMenuForNewGame` and opens the slots. `isGamePlusEnabled` already exists, and the level's start probably reads it to grant the bonus and hard mode. Nothing in the menu ever sets it, though, and the test level has no Game+ chest for the level to spawn. I'll add a button that `CMainMenu` shows at start when the pref "QuesMaintLineDone" is 1. Its handler reuses `ShowSavesMenu(true)` and then sets the flag, rather than adding a second saves menu or a new parameter. `ShowSavesMenu` must clear the flag, so opening Continue or New game after backing out of Game+ doesn't carry it over. The level also needs a registered chest prefab.

The test should drive the real path. Play slot 1 and complete quest 9, which writes the pref. Save and return to the menu, leave the saves menu, click Game+ and pick slot 2. Then assert that the chest clone exists. Hard mode should show as 10 damage displaying "- 20 " in the stats text.